When the database file is missing and gets copied from the seed file, the path-based Create does not record the seed version. After a later version bump, the old copy may never be replaced. It should record the version after any copy, as the stream-based Create already does.

Right now the path overload of Create reads the stored version through GetIntForKey, with the current version as the default. It copies the seed when the versions differ or when the file is absent, but it only calls SetValueForKey when overwrite is true. On a first install the key is probably unset, so the read returns the current version and overwrite is false. The file gets copied, but nothing is stored. When the app later ships a higher version, the read again falls back to the new version, the two compare equal, and the stale database is kept. The stream overload already stores the version after any copy.

I'll compute the copy condition once, as copySeed, and use it to guard both the copy and the version write. This keeps the two from drifting apart again. Its doc comment should then stop presenting this as a difference from the path overload. A test should cover two cases. With empty preferences and a missing file, a call with version 1 stores 1, and a later call with version 2 replaces the file. With an existing file and a matching stored version, the file is neither copied nor written.